The schema section of the Word document generator is hard to read. Its loop variable is the opaque name `i`, and it casts each item to `Schema` just to read a name the interface already gives. I want clearer code with identical output and filtering behaviour.

Today the loop over `db.Schemas` names each item `i`. It casts it with `((Schema) i).Name` only to pass the name to `GenerateForThisSchema`. A few lines later the same loop uses `i.Name` straight off `IDatabaseObject` for the "Schema: [...]" heading, so the interface already exposes `Name` and the cast adds nothing. I will rename the variable to `schema`, drop the cast, and reword the comment to say a schema is filtered by its own name. I am not adding a separate typed variable, since nothing else in the loop needs `Schema` members. This is part of a wider naming pass that also fixes `extPropetries`, `rotine`, `table1` and `fileStreamHeader` elsewhere.

One thing to check is that `Schema` does not hide `Name` with a different member. If it did, the two reads could differ. The other is that `db.Schemas` holds only `Schema` instances, because the old cast would have thrown on anything else. A test should pin down that schemas missing from `FilterSchemas` are skipped and never passed to `DatabaseObjectLoader.Load`. It should also check that included schemas still get the heading and their extended properties.